In the line battle, player 2 hits push the life ball left by 0.25 per point of player 1's attack instead of player 2's own attack. That makes player 2's strength meaningless. Also, the music-time counter should start from zero on every new battle instead of keeping its old value.

In battlemain, playerhit 1 shifts lifeball right by 0.25f * p1at, and playerhit 2 shifts it left by the same 0.25f * p1at. The comment even says both directions use p1at. That is the bug: player 2's attack value p2at never enters the push. The fix is to use p2at in the playerhit 2 branch so the rule mirrors player 1's, and to update the comment to match. I am keeping the 0.25 per-point factor. Separately, musictime1 is set from musictime only once the ltime condition fires. It is probably static, since the tests read battlemain.musictime1, so a stale value from a previous battle can linger. I reset it to 0 in the same setup block that clears gameover and stop.

A test should start a battle and check that musictime1 reads 0 before the music starts and then reaches the expected whole second, as the new battle test checks 3. It should also check that a player 2 hit moves the life ball left by 0.25 × p2at, not 0.25 × p1at. The ScoreDisplay tens arithmetic is being corrected alongside this, which keeps the displayed counts consistent with the tests.